When the title screen is opened from a link carrying an app serial query, the startup sequence can hang forever. If the serial registration server returns any status other than success, a dialog appears, but the title flow never continues past the link check. Also, a link that repeats a query key makes the query parsing throw. Any server response should end the wait, with the dialog still shown for failures, and duplicate keys should not break startup.

Right now the title coroutine spins in a loop until `_isCheckedURIQuery` is true. That flag is set at once when there is no query. Otherwise `OnReceiveRegistAppserial` sets it, but only in the `case 0` success branch. For status 1 (already used), 2 (not existing) or 3 (another error), the handler calls `ShowProtocolStatusDialog` and breaks without touching the flag, so the coroutine waits with no end. The user sees the dialog and then a title screen that never moves on. The fix is to set `_isCheckedURIQuery = true` in the non-zero branch too, after the dialog call. The status meaning stays the same and the dialog still shows, but the wait ends. I keep this as an explicit assignment in that branch rather than restructuring the switch, and I update both comments that describe "only status 0 ends the wait".

A separate problem is in `CheckURIQuery`. The parse loop uses `appSerialQuery.Add`, which throws on a repeated key, so a malformed link can break the startup path the same way. Using the indexer assignment instead means the later value wins. Pairs without '=' are still dropped. Tests should check that each non-zero status both shows the dialog and lets the coroutine proceed, that status 0 behaves as before, and that a query with a duplicate key parses without an exception and keeps the last value.